When the serial port's ReadTimeout is 0, the receive thread's ReadFile call has no total timeout. It can block until the requested byte arrives, so the thread may hang on a silent port. A ReadTimeout of 0 should instead mean "return at once with whatever has already been received". The comment on StartReceive should describe how reads actually return, not the old blocking behaviour.

The timeout setup calls GetCommTimeouts first, then sets ReadTotalTimeoutConstant to ReadTimeout and ReadTotalTimeoutMultiplier to 0. ReadIntervalTimeout keeps whatever value was there before. When ReadTimeout is 0, both read totals are 0, which means no total timeout, so ReadFile waits for the full count. The StartReceive comment even states this as the reason for reading one byte at a time. That is the wrong meaning for a zero timeout. I want the standard non-blocking combination instead: ReadIntervalTimeout at MAXDWORD with both totals 0. The struct field takes -1 for MAXDWORD. I apply it only when ReadTimeout is 0, so a positive timeout still returns on the first byte or after ReadTimeout milliseconds, as before.

One edge case needs a look. After a zero timeout leaves ReadIntervalTimeout at MAXDWORD, a later nonzero ReadTimeout still inherits that value through GetCommTimeouts. I need to check how Windows treats that combination. The receive loop may also spin on empty reads when the timeout is 0, and that probably needs checking too. Both comments need updating. A test should show that with ReadTimeout 0 on an idle port, ReadFile returns promptly with no bytes, and that a positive timeout still returns a single byte as soon as it arrives.